Several window and control properties misbehave when code sets them. Assigning false to IsNormallyClosed never selects the normally open button. Assigning a Pressure does not select the matching entry, so reading it back gives a different value. A one-page step in PageNavigation does not mark the new page. StateChanged handlers on combo items still read the old IsEnabled or IsOpen value. These should all work, and tests should keep them working.

The window's IsNormallyClosed setter always sets rbtnNormClosed.Checked to true, whatever value it gets, so assigning false can never check rbtnNormOpened. The Pressure setter compares the selected item's text against value.ToString() plus "Bar" with no space. It then assigns a plain string to SelectedItem, but the combo holds ComboBoxItems, so the string probably matches nothing. In PageNavigation, the Index setter rebuilds the layout only for jumps of two or more pages. A one-page step changes nothing visible. The combo item sets its field only after raising StateChanged, so handlers see the previous state. The fixes in the other files are direct: pass value through to rbtnNormClosed and let control_rbtns set the opposite button; pick the ComboBoxItem whose Value equals the pressure, and keep the current selection if none matches; call mark_index in the one-step branch; assign the field before raising the event.

I extend the existing tests and add a new one to pin each of these down. On the form, setting IsNormallyClosed to false must check rbtnNormOpened and read back false, and Pressure 4 must round-trip. For PageNavigation, I set Maximal_pages to 5 and then Index to 2. btnLeft1 must be enabled, and selected_index_changed must fire twice, probably once per assignment; I still need to confirm that count against the control. In the combo test, a StateChanged handler records IsEnabled and IsOpen. Disabling item 2 and then opening it must give "False False" and then "False True". Selecting the disabled item still must not change the selection.